Generating the deed for case 125 breaks or comes out wrong in three situations. If a template refers to a field code that has no entry in ESCRITOS_CAMPOS, generation throws instead of skipping that field. If one party is missing, the remaining parties' appearance paragraphs can land on the wrong rows of the appearance grid. And a template that puts a party gender ending inside a word in the appearance text does not render correctly. Each case should produce a sensible document. Tests should lock this behaviour in so it does not regress.

The field lookup in the model code reads `dt2.Rows[0]` (and `dt3.Rows[0]`) before checking `Rows.Count`. So when a field code is missing from ESCRITOS_CAMPOS, it throws, and the `if (dt2.Rows.Count > 0)` guard after it is never reached. The placeholder scanners have similar fragility. They look for "]" from the same start position as "[", so a stray "]" earlier in the text gives a negative Substring length. They also test `Substring(0, 6)`, which throws on any tag shorter than six characters. In `Interprete_Parcial`, the literal text before a placeholder is copied only inside the CAMPOS branch, so a PARTES tag or an unknown tag can lose the text that comes before it.

The fix makes the row read conditional, which leaves a null row that the existing guard skips. It searches for the closing bracket starting from the opening one, uses `StartsWith`, and hoists the literal-text copy above the branch. Those are the smallest changes that fit the guards the code already has. Rewriting the scanner would be a bigger step than these failures need. The appearance-row placement when a party is missing probably needs its own fix, keyed on the party code rather than its position. I still need to confirm where that happens.

In this test class I want three regression tests, each of which restores its data in a `finally`. The first renames code 0050 to 9050 in ESCRITOS_CAMPOS and runs "125 1 1". It asserts that no "Lugar de otorgamiento" row exists in `dgRTFE`, and that "Precio y pago" still renders with an empty slot ("recibido en  de la compradora"). That shows the missing field is dropped and nothing throws. The second detaches ID_PARTE 2 (the buyer) by setting C_ASUNTO to 0. It asserts that `dgCompa.Rows[1]` has code "3" and starts with María Elena Muñoz's appearance text.

The third edits DocMG/Comparecencia.txt under the base directory, replacing "con domicilio en" with a word that carries a party-ending tag inside it. It asserts that the appearance ends with "domiciliada en Avenida 13 número 850, La Plata". That checks that the text just before the tag survives and that the gendered ending is applied. It needs `System.IO`, and it must always write the original file back, even when the assertion fails.